After a weapon is equipped and the game is relaunched with the same saved preferences, the equipment shop should still show that weapon as equipped and count exactly one equipped item. The hero should then carry that weapon in stage play, so the player's choice is kept across sessions.

Today the equipment test checks the shop and stage play only inside one session. It never starts the game again against the same prefs file, so nothing proves that the equipped weapon is restored from saved data. The weapon manager probably rebuilds its state at startup without setting numOfEquipedEquipment or the "Equipped" label from what was saved. That would leave the count at zero, or count an item twice. I still need to check how EquipmentManagerScript reads the saved slots.

For the test, I call GameHost.Start(g.prefs) inside the existing TestGame instead of creating a new fixture. A new fixture would get a fresh temporary prefs file and throw away the saved state I want to test. After the restart I open EquipmentShop, wait briefly, and assert that WeaponManager's numOfEquipedEquipment is exactly 1 and that the screen reads "Weapon1Equipped: Equipped". The existing stage-play checks then follow the reload: HeroWeapon1 should be active and HeroWeapon0 should not. TestGame's Dispose now asserts that nothing was written to the error stream, so the restart must also not leave a failing coroutine behind.